Inserting a new procedure before an existing one fails. The code assumes the item's parent is always a step or section, but a procedure's parent is its working draft. The working draft's procedure lists should refresh so the new procedure appears in its correct position.

After raising OnNewSiblingBefore, the method unconditionally casts ActiveParent to ItemInfo and calls MyContent.RefreshContentParts(). That cast is fine for steps and sections. When the item is a procedure, though, ActiveParent is a DocVersionInfo, so the cast throws an invalid-cast exception. This happens after the new item already exists, so the caller gets an exception even though the insert took place. I'll keep the ItemInfo path as it is and add a DocVersionInfo branch. That branch fetches the DocVersion by VersionID and passes it to DocVersionInfo.Refresh, which probably updates cached info such as the first item pointer. Inserting before the first procedure changes that pointer. It also calls DocVersionInfo.ResetProcedures so cached procedure lists reload.

The DocVersion is editable, so I wrap it in a using block to release it. Any other parent type does nothing rather than throwing. A test should insert a procedure before the first procedure of a working draft. It should check that no exception occurs and that the draft's procedure list and first procedure now show the new one. It should also confirm that inserting a step before another step still refreshes the parent content's parts.